The named argument that tells the data source's GetRecord whether to decode a record's waveform samples has different names in different call sites. This file uses ExtractRawData, and other IEC calculators use decodeWave. The wave-reading helpers also have cryptic parameter names such as ext, mode and decimation. The names should be consistent and should say what they mean, so callers read clearly and no longer disagree about the same option.

In IECFlagsCalculator, GetRecord is called three times with a named boolean argument. The main sample loop passes ExtractRawData: true and then reads voltage with ReadWaveVoltage. The event-tracker section passes ExtractRawData: false twice, for the start and end records, and only reads the PPS counters getPPScounter and getPPScounter_prev. The other IEC calculators call the same method with decodeWave: true. Because C# named arguments must match the parameter name, the signature is being renamed to WantWaveforms. Every caller that names the argument has to be updated in the same change, or the build breaks.

I am keeping the named-argument form rather than switching to positional booleans. A bare true or false after a record index says nothing to the reader, and WantWaveforms makes plain why the event section passes false: it only needs timing counters, not decoded samples. The other calculators also rename the ReadWave* parameters: ext becomes factorRoot2, mode becomes i4Mode, and decimation becomes decimatedSamplesPerCycle. Here, ReadWaveVoltage is called with a positional true, so that call needs no edit. The values passed stay exactly the same, so behaviour should not change.

Other callers of GetRecord, ReadWaveVoltage, ReadWaveCurrent and ReadDecimatedWaveCurrent elsewhere in the project probably still need a search for the old names. A compile across the whole solution is the real check. A regression test could run the flags calculation on a known recording and confirm that the flagged events and their times are unchanged.